Looking up a Betriebsstelle by name only works when the caller's letter case matches the catalogue. A lookup can pass the case-insensitive existence check and then fail to fetch the entry. Lookups, renaming the timetable name and removal should find the station whatever case the caller uses, because names from timetables and user input vary in case.

The catalogue's ContainsKey takes a flag that makes it compare keys case-insensitively. GetAbbrForStationName, AddFplNameForBetriebsstelle, GetBetriebsstelleFromTimeTableName (including the fallback that strips the "Hp" postfix) and Remove all call it with true. After the check passes, though, they index or remove with the caller's string as given. So "KÖLN HBF" passes the check, and the indexer then probably throws or misses because the stored key is "Köln Hbf". I could change the dictionary's comparer instead, but the existing ContainsKey overload keeps exact and case-insensitive matching separate. A smaller step is a GetKey helper that returns the exact name when it is present, otherwise the first case-insensitive match, otherwise the input. Every lookup then goes through it.

The test should cover each path: an upper-case abbreviation lookup, timetable-name lookup including "remagen Hp", setting FplName via lower-case "bonn hbf" and then resolving the new timetable name, and Remove("köln hbf") returning true and updating Names. I'll also make the example program tolerate a null Names.